In the struct member editor table, every new row's ParamNames starts out as one shared parameter list, because the column's default value is a single list instance. Editing parameters on one member changes them on every other member that kept the default. Each new row should get its own empty list.

Right now the ParamNames column on structMemberEditorTable is created with a DefaultValue of a single new List of TextAttachedParameterBase. A DataTable hands that same reference to every new row that does not set the value itself. Any code that adds to or removes from a row's list in place therefore changes the list of every other defaulted row. The comment above the column already says each row needs its own list, but nothing makes that happen.

I'll handle the table's TableNewRow event and assign a fresh list to e.Row["ParamNames"] there. I prefer this to replacing the default, because a reference-type default cannot be per-row. It also beats patching every place that creates rows, which I would have to track down and keep in sync. I'll keep the DefaultValue and reword the comment so it says new rows get their own list. Rows whose values are set explicitly afterward still overwrite the list. The TableNewRow event fires from NewRow, but I should check whether rows created through LoadDataRow or Rows.Add(object[]) go through it. A test should create two rows, add a parameter to the first row's list, and check that the second row's list stays empty and is a different instance.